The main window's code-behind no longer matches the session, dialog and message-box APIs it calls. Those APIs have been renamed and reshaped across the app-logic and framework layers, so the main window does not build. Closing and open-file confirmations, the real-time step flow, Matlab auto-export, the station editing commands and the file-open filters all have to work again with the new shapes.

The real-time "go to next step" flow also has a gap. It has no handling for an SMBA result during collection. When a real-time SMBA step finishes, the operator should see the SMBA results dialog, just as loop results get theirs.

Today MainWindow uses the old vocabulary throughout. It passes `buttonLabels:` and `okButtonLabel:` to `MessageBoxEx.ShowAsync`. It switches on `GoToNextStepPostCommandOperation` values such as `MinimumSamplesNotReached`, `EdgesConfigurationConfirmation`, `LoopMethodResults`, `ChangedState` and `ExitTours`. It opens the edge dialog with `EditConfirmationFine` or `SelectAndEditFine`. It filters samples on `MovingBoatSampleType.Edge` and treats `None` as "between steps". It builds file filters from `DataCollectionProcess.MovingBoatProcedure` and `StationaryProcedure`. The underlying types now use different names, so every one of these sites fails to compile.

I'll follow the new names directly rather than adding aliases or compatibility overloads in the shared code. Shims would keep two vocabularies alive. The other callers, such as the moving-boat toolbar, are already moving to the new names (`ExtrapMethodFitType.Measurement`, the `realTimeSession` flag on the loop dialog). Most edits are mechanical. The message-box argument becomes `buttons:`/`button:`, and the `AdcpMeasurementType` values become `Transect`, `Loop` and `Smba`. The loop and SMBA results dialogs now take `realTimeSession` instead of `showLoopResults`/`showMatchingBottomTrack`. The open-file path passes false, and the real-time path passes true.

A few spots need thought rather than search-and-replace. The edge check before discarding a cancelled measurement used "any sample that is not Edge". Edge is now split into `StartEdge` and `EndEdge`, so the condition must exclude both, or edge-only measurements would trigger the data-loss warning. The step mapping becomes explicit. `ShowNoSamplesCollectedError` keeps the close-only notice, and the end and start edge dialogs map to the `EndEdge` and `StartEdge` modes. Loop and SMBA results each get their own dialog. The two old no-op values, `ChangedState` and `ExitTours`, disappear. The new "please wait for the instrument to start sampling" value joins `None` as a no-op, because the status window already reports it. The comment on the toolbox enablement must say `Idle` instead of None.

Other call shapes change meaning as well. `MatlabExporter.ExportToMatlab` now takes `exportAll`, `skipFilesThatArePresent` and `intermediateMatlabExport`. For the automatic export after a session, I want everything exported, existing files left alone, and a final rather than intermediate export. The new parameters don't map one-to-one onto the old current-measurement and ancillary flags, so the exporter's behaviour with those values still needs a look. `HandleGlobalReportViewOnChangeSection` now wants a caption, and `Lang.Common_Edit` fits the three edit commands. The station configuration dialog's `hideProperty`/`dischargeMode` become `isStationaryTemplate`/`dischargeMethod`. The `UpdateStation` call in the bank-conversion path now needs five extra boolean arguments. I'll pass false for all of them, since converting the previous first station should change only that station. I still need to confirm what those flags mean.

Elsewhere, the save and save-as handlers and `AddRealTimeAdcpMeasurement` move into a separate partial of MainWindow, which already uses the new enum names. The first-press path here now starts a `Transect` measurement with `startSamplingAutomatically: false`. The moving-boat toolbar and the stationary screen need matching updates and pruned usings.

Tests should pin down a few behaviours. A measurement with only start and end edge samples must not trigger the data-loss prompt. Each post-command operation must open the right dialog or none, and the SMBA case must open the SMBA dialog in real-time mode. The open-file filter must still list both packed extensions. Opening a file with loop measurements must still show the loop dialog in preference to the SMBA one.